Some compare results never show up in the result grids. Knowledge-base items (such as the BIOS setup password) and recommended or critical SoftPaq results fall outside every filter checkbox. Also, a freshly created compare filter selects nothing, so views that tick only some boxes, such as the supported platforms view, lose rows. Every result should be visible by default and covered by a matching checkbox.

CompareResultType gives FromKnowledgeBase, RecommendedSoftPaqsAvailable and CriticalSoftPaqsAvailable their own values: 11, 12 and 13. The CompareFilter flags (InTarget, InBase, BothDiff, BothSame, OutOfDate, YellowBang) probably each map to one of the lower values in Generate's IN list. That means rows with those three types drop out as soon as any filter is applied. I could add more flags to CompareFilter, but the grids and their checkboxes would then need changing too. It is simpler to fold these results into the category they belong to. Recommended SoftPaqs become OutOfDate, critical SoftPaqs become YellowBang, and FromKnowledgeBase becomes Missing, because the BIOS password is something the target lacks. I will reword Missing's doc comment to match. I am also repointing the Diff alias from BothDiff to YellowBang. Any code that uses Diff needs a look, because its numeric value changes from 2 to 5.

Today CompareFilter's properties default to false, so a new filter selects nothing. The supported platforms view ticks only InTarget, InBase, BothDiff and BothSame, so families that fall on the OutOfDate and YellowBang values are lost. All flags will default to true. The existing test that expects "CompareResultType IN (3,10)" must then clear BothSame, BothDiff, OutOfDate and YellowBang explicitly instead of setting InTarget and InBase. A new test should build a platform list with families 1 to 5, apply that four-box filter to the family column, and get all five rows back.